The movement tests check that dashing with too little energy does nothing. They do not check that the same player can dash again once energy is restored, so a stuck dash state could go unnoticed. The test should cover that recovery. The kite-dive comment also wrongly says "at no cost" and should say what the test actually asserts.

Right now the dash section of MovementTests presses Space while energy is low. It asserts that IsDashing() is false and that the EnergyPanel shows "EnergyBar = 0.20". Then it moves straight on to the danger-time checks. That proves the refusal, but a bug that kept the player from dashing after the failed attempt would still pass. I'll call p.GiveEnergy(1), press Space again, and assert IsDashing() is true. This pins down that a refused dash leaves no lasting state and that energy is the only gate. Doing it in place, before the danger-time loop, keeps the setup simple. The later danger-time checks now start from a player who is mid-dash, so I should probably confirm they still behave.

Separately, the comment on diving out of the kite says "at no cost". The assertions only check that the kite closes and that PileDrived() is false. Nothing about cost is asserted, so I'll reword the comment to say there is no pile drive.